Our source-generated JSON contexts for the player's asset types (TextureEntry, ProjectConfig, ReleaseInfo, and the matching domain-model DTOs and artifact arrays elsewhere) each configure polymorphism when building their metadata: an empty polymorphism options object and a null type classifier. None of these types is polymorphic, and those members do not fit the System.Text.Json metadata contract we build against. The contexts should describe these types as plain object contracts with no polymorphism setup, so they build cleanly and serialize and deserialize exactly as they do today.

Each JsonTypeInfo getter in this context builds a JsonObjectInfoValues with an object creator, property and constructor-parameter initializers, a constructor attribute provider factory and a serialize handler. It then passes the values to JsonMetadataServices.CreateObjectInfo. The initializer also sets PolymorphismOptions to a fresh, empty JsonPolymorphismOptions and TypeClassifierFactory to null. For TextureEntry, ProjectConfig and ReleaseInfo, the empty options carry no derived types and no discriminator, and the null classifier does nothing. So the two members add nothing the serializer can act on. They are probably also not members of the object-info values type in the library version we compile against. That would break the build, or at best leave wiring that nothing reads.

I am dropping both members and not trying to make them work, for example by moving the polymorphism setup onto the resulting JsonTypeInfo after CreateObjectInfo. That would keep an empty configuration alive for types that have no derived types to declare. If one of these types ever becomes polymorphic, the proper route is the attribute-driven path, not empty options set by hand. Nothing else in each initializer changes. The creator, the initializers, the attribute provider factory and the serialize handler keep their current values, so the wire format should stay the same.

The same pattern probably appears in every sibling context file and needs a sweep, not just this file. The PatternCellDto and PatternColumnDto contexts have it, as do AssetArtifact, BuildInfo, and the PatternStateDto, PortDefinitionDto and SequencerClipDto contexts. The AssetArtifact array info, which goes through CreateArrayInfo and not CreateObjectInfo, also sets both members. The LegacyTextureEntry and MeshEntry context writes the options with an empty brace block and a trailing comma. A search on a single-line form would miss it, so I will search for both member names on their own. After the sweep, nothing in the project should still reference TypeClassifierFactory.

A test should round-trip a TextureEntry, a ProjectConfig and a ReleaseInfo through the generated context and check the JSON against the output we get today. That covers the constructor-parameter path for TextureEntry and the parameterless path for the other two. It should also check that each resulting JsonTypeInfo reports no polymorphism options, so that empty polymorphism wiring does not come back. A similar round-trip of an AssetArtifact array would cover the collection path.